The slot UI class for animal thumbnails has a naming problem. Its methods for the thumbnail, empty and buy buttons all take a callback parameter named after a lock button, `OnlockBtnClicked`, which none of them actually wire up. This is misleading to anyone reading or extending the slot code, because it suggests that every button triggers a lock action. Each callback parameter should be named for the button it serves, so the intent is obvious. Behaviour must stay exactly the same.

Right now `SetThumnailSlotBtn`, `SetEmptySlot` and `SetBuySlot` each take a delegate parameter called `OnlockBtnClicked`. Each one hooks that delegate to a different button: `thumnailBtn` with an `AnimalStat`, `emptyBtn` with no argument, and `buyBtn` with the slot number. The shared name was probably copied from lock-button code and never updated. Because of it, the three callbacks look interchangeable when they aren't. The delegate types also differ: `UnityAction<AnimalStat>`, `UnityAction` and `UnityAction<int>`.

I'll rename each parameter after the button it drives: `OnThumnailBtnClicked`, `OnEmptyBtnClicked` and `OnBuyBtnClicked`. I'm keeping the existing `Thumnail` spelling so it matches the method and field names, rather than correcting it in only one spot. I won't rename the methods or fields themselves. Callers reach those by name, and that would turn a local cleanup into a wider one. Parameter names are local, so callers passing arguments by position are unaffected. The only thing I still need to check is whether any caller uses C# named arguments like `OnlockBtnClicked:`. A search for that token across the project will tell me.

The logic stays identical. The `RemoveAllListeners` calls, the null check in `SetEmptySlot` that leaves existing listeners alone when the callback is null, and the values captured in the lambdas (`animalStat` and `slotNum`) are all unchanged. I need to update the `!= null` check and the lambda body together with the parameter. Otherwise the code won't compile, or worse, it would capture the wrong name. No new test is needed. A compile plus a check that clicking each button still invokes its callback with the right argument is enough.